The map view code carries a lot of noise that makes it harder to read and maintain: casts that do nothing, float constants written as casts, variables declared and then assigned on the next line, and a value built and overwritten before it is ever used. In `sortProject`, an enumerator is created before the list is sorted, never used, and then replaced, with a comment that misdescribes why. I want this file tidied so the intent is obvious, with no change in behaviour for drag-and-drop, zoom limits, image export, printing or map ordering.

Today the drop handler pulls `Welvaza.WpfUI.FileExtendedData` out of the WPF data object and checks `(object)fileData != null`. It then assigns `(Bitmap)(object)fileData.Tag`. The zoom code clamps a non-positive zoom with `(float)0.01` and `(float)0.1`. In `getImage`, `point1` is declared on one line and given `new Point()` on the next. The print handler creates a `new Rectangle()` for `printAreaRect` and immediately overwrites it with `Rectangle.Round(e.PageSettings.PrintableArea)`. `sortProject` gets an enumerator, sorts `project` with `MapOrderComparer`, gets another enumerator, and renumbers from 1. None of these extra steps has an effect.

Most of this is mechanical. The double cast on `Tag` collapses to a single `(Bitmap)` cast, which means the same thing if `Tag` is typed as `object`. The constants become `0.01f` and `0.1f`, the same float values as the casts. The split declarations merge into initialised ones. The dead `new Rectangle()` goes away. The one spot needing care is the null check. Dropping the `(object)` cast means `!=` would go through a user-defined operator if `FileExtendedData` declares one, so I still need to confirm it does not, or the check could behave differently.

For `sortProject`, I considered keeping the first enumerator and just fixing the comment. But it is never advanced, so it serves no purpose. The cleaner form is to sort first and declare the enumerator once afterwards. The old comment about an earlier enumerator throwing on `MoveNext` only explained the dead variable, so it goes with it. The comment about renumbering 1..n and keeping nextOrderNo above n stays, because that behaviour does not change.

The related files get the same kind of tidy-up: casts to `PointF` and `Brush` in `DrawString` calls are dropped, the font name becomes "Microsoft Sans Serif", unused `BitmapSource` fields go away, and string building is simplified. Since behaviour should not change, the tests should pin down the unchanged results. After `sortProject`, order numbers should run densely from 1 in comparer order. A file drop should still produce a `TaktischesElement` carrying the image, bitmap and name. Zoom should never fall to zero or below. The printable area rectangle should still come from the page settings.